Reposition in FanRoundTable is hard to follow: the local names num and count say nothing about what they hold, and one of them counts children while the other counts gaps between them. The names should make that difference plain, with comments that match, so the fan spacing logic can be read and maintained safely. Behaviour must not change.

Reposition gets the child list and stores its size in num. It then derives count, which is num-1 for a partial fan (m_FanAngle below 360 with more than one child) and num otherwise. Next it divides m_FanAngle by count to get stepAngle, and loops i from 0 to num. The two names are nearly synonyms, yet one is the number of children and the other the number of angular gaps. That is exactly the distinction the off-by-one logic depends on, so a reader can easily swap them. I rename num to childCount and count to gapCount, and update the comments to use the new names.

This is a pure rename. The condition, the division and the loop bound stay the same. The zero-children case still gives an infinite step, but the loop never runs. With a single child, gapCount equals childCount. A test should pin the positions as they are now: a partial fan of 90 degrees with 4 children is spaced 30 degrees apart, a full circle of 360 degrees leaves the last child short of the first, and an empty list produces no errors.